The region that groups the native-layer delegate fields is labelled "Fields (36)". The count is a hard-coded number, and it may not match how many fields the region actually holds. The label should say what the region contains, so it does not mislead readers or drift further whenever delegates are added or removed.

The class wraps the ivilvlayer entry points as public static readonly delegate fields, for example IviLv_GetLvSessionList and IviLv_GetOriginNameForSesn. These fields sit inside a region whose start and end markers both read "Fields (36)". Nothing keeps that 36 in step with the real number of fields, so it was probably written once and has gone stale, or will go stale with the next edit. A label carrying a count is something nobody maintains. A label carrying a description stays true as the list changes.

I'm renaming both markers to "Delegate Fields". That matches the neighbouring "Delegates" and "Methods" regions and describes what the block holds. Correcting the number would only reintroduce the same drift. The #region and #endregion text do not have to match, but I change both so they stay consistent. Other files in the project probably use similar counted region names and still need a look for consistency. This is a comment-only change, so behaviour stays the same and no test is needed beyond the project still building.